The shared data helpers that read a single integer, short or decimal from a query or a data reader hand back a plain value, so callers cannot tell a database NULL from a real number. The new bulk loading of workplace attributes needs that difference, for example a missing parent workplace or an empty value that should be inherited. The helpers should report NULL as "no value", and every existing caller across the project should still compile and behave as it does today.

The helpers are changing to return nullable types. ExecuteScalarInt32 will give int?, ExecuteScalarInt16 short?, and GetNullOrData.GetInt32 and GetDecimal their nullable forms. Every caller that assigns the result to a non-nullable local or returns it as int stops compiling. In this file that covers four callers. GetKodOdprac, GetKodDovolCelodenni and GetKodOdchodu each return the vyr_kod from dch_kody, and the usage check counts rows in v_dch_casy into pocetZapis. The same pattern repeats in the training, workplace and report modules.

I'm adding an explicit cast at each call site, not a null-coalescing default or a change to the method signatures. That way the public signatures, such as GetKodOdprac returning int, stay as they are. The edge case is that the cast throws if the query yields NULL or no row. For count(*) that can't happen. For the dch_kody code lookups it can if a code is missing, so I still need to look at how those helpers treated NULL before and whether callers rely on a fallback. Callers that only want a plain value and pass an explicit default, like the GetInt16 call with -1, probably need no change. Further files change too, so I'll let the compiler find the rest. A test should pin down that the code lookups and the count still return the same integers for existing data, and that the nullable helpers return null for a NULL column.